In the return-deposits routing mode, saving settings writes sub-category statuses 1 to 7 that are "pending routing" statuses: InReturnsPendingRouting, OutForwardsCompleted and OutForwardsPendingRouting1 to 5. The business queues do not use these. The site's routing queues and actions are organised by the routing statuses: Completed, Unmatched, Research, Hold, Exceptions, Redeposits and LateReturns. So a unit running in routing mode is given the wrong sub-queues. The saved settings should carry those routing statuses, in that order, so that items routing leaves as unmatched show and behave correctly in the queue pages.

When settings are saved, the parameter builder adds the sub-category statuses only when p.SystemMode is ESystemMode.ReturnDeposits_Routing_InReturns_OutForwards. It fills slots 1 to 7 from fixed EItemStatus values rather than from p. Those values are InReturnsPendingRouting, OutForwardsCompleted and OutForwardsPendingRouting1 to 5. Other modes send no sub-category parameters, and slot 8 is never sent. I keep all of that. What is wrong is only which seven statuses go into the slots.

The seven statuses describe a pending-routing pipeline, not the queues the site shows. The site's test fixture has so far hidden this by writing SubCategoryItemStatus1 to 4 straight into _DBVersion. It used Completed, WaitingReview, Research and Hold. So the real save path was never exercised in routing mode, and the pages only worked because of values the service never writes. The fix is to send Completed, Unmatched, Research, Hold, Exceptions, Redeposits and LateReturns as slots 1 to 7, in that order. I also update the comment to say these are the routing statuses Completed to LateReturns in order.

I keep the values fixed from the enum rather than reading them from p. The comment already commits to that, and the routing mode defines its sub-queues by itself. Letting them vary per caller would only bring back the mismatch. I could have just renamed or renumbered the old pending-routing members. But they name a pipeline the product does not run, so I drop InReturnsPendingRouting and OutForwardsPendingRouting1 to 5 from EItemStatus. I keep OutForwardsCompleted, because the returns search offers it in routing mode. CompleteLoaded and RedepositLoaded also stay, for items loaded straight into the complete and redeposit categories. I update the enum summary to match. Any other code that still refers to the removed members has to be found and changed, probably stored procedures or UI lists keyed on those numbers too. That still needs a look.

On edge cases, the mode guard stays as it is, so non-routing modes are untouched. Slot 8 stays unsent, and the procedure probably keeps its own default for it. Order matters, because pages likely map slot positions to sub-queue labels. A status placed in the wrong slot would show up under the wrong heading.

The site's ReturnsSite fixture should stop patching _DBVersion. It should call X9Settings.SaveSettingsToDb in routing mode, as the service does at its start, and then reload the settings. Its return items should be loaded in the status routing leaves unmatched returns in, with the same Unmatched queue and sub-queue. Tests should pin down three things. First, the queue page labels those items Unmatched. Second, the item page offers Close exactly once, both for an Unmatched item, next to Research, and for a Research-category item, next to the code's own "Close - Closed". Third, the item URLs use the new sub-queue id.